Two behaviours have no coverage in the title/options tests. After connecting to an online game fails and the config screen shows the error, a later connect timeout might still fire and steal focus from that screen. Separately, the debug "place random enemy" command is never exercised when a forced enemy type is set. Both should be pinned down so regressions surface.

Today the connect-failure test checks the "ExceptionOnConnect" text and an interactable canvas group and then goes straight on to OnBack. It never lets time pass after that. If the pending connect attempt still has a timeout armed, it would fire roughly half a minute later and move focus off the config screen. So I let the engine run for 1900 ticks. Judging by the "half a minute" note, that is probably more than the timeout, but the tick rate still needs a look. Then I assert that FTKInput.Instance.GetFocus() is still the config screen before OnBack runs. If the test fails, the fix belongs in the connect flow, where giving up has to cancel the timeout.

For the debug command, I set FTKDebug.Instance.m_ForceEnemyType to "wolfA" and call PlaceRandomEnemy. Then I assert that some neighbour of the hero's hex now holds a MiniHexEnemy of that type. This pins down both placement next to the current player and that the forced type is used. It sits before SkipRound, so the added enemy may affect the later steps, and that needs checking.